The encrypted-file reader and writer are harder to read than they should be. The text-encoding class is written out with its full namespace every time it is used. Two header arrays are allocated and then thrown away at once, and the read path stores the decrypted string in a local only to return it. I want this class tidied to the same standard as the naming and leftover-variable cleanup going on elsewhere in the project. Behaviour must not change at all: files written afterwards must be byte-for-byte the same, and existing files must still read back the same text.

On the read path, the class copies the body out after the header of length s_nFileHeadLen. It turns s_strKey into bytes with System.Text.Encoding.UTF8 and decrypts with XXTEA.Decrypt. It decodes the result into strDecodeData and then returns that local. On the write path, it encodes the key and pData the same fully qualified way and encrypts the body. It then builds the header. typeHead is first allocated as new byte[s_strFileType.Length] and straight away replaced by the UTF-8 bytes of s_strFileType. sizeHead is allocated as new byte[4] and later replaced by BitConverter.GetBytes(encodeBody.Length). The round-trip decrypt used only for the log line also spells out the namespace.

None of this is a bug. The first allocations are dead stores. The typeHead one is misleading, because it sizes by character count while the real array is sized by UTF-8 byte count. Since it is discarded, the written header has never depended on it. So I can collapse each array into a single declaration with its real initializer. I'll move sizeHead's declaration down to where its value is known. I'll return the decoded string directly.

For the namespace noise, I'd rather import System.Text once than add a type alias or a shared helper for encoding. An alias is a second name for readers to learn, and a helper would hide a one-liner. The one thing to confirm is that nothing else in scope, including the UnityEngine import, makes the bare name Encoding ambiguous. The compiler will tell me if it does. The confHead bytes, the Debug.Log lines and the round-trip decrypt stay exactly as they are. The catch block on the read path is untouched, so failures are still handled the same way.

This fits the wider pass, which fixes misspellings such as bExcuted and SendAndroidMesssage, drops unused locals and removes redundant qualification. Any callers of renamed members need updating there, but this class's public surface does not change. A test should pin down that encrypting a known string gives the same full file bytes as before: the type header, the 0x00 0xCC 0xCC marker, the four-byte length and the body. It should also check that reading an existing file returns the identical string.